The sow input delay results can only be filtered by herd (all, to-cover, to-farrow, to-wean) and age on date. The delays lookup and the footer need their own choices: cycle, gestation, detection (the default) and other delays. The footer's names also need to resolve to the right herd count.

The enum in the SowInputDelays results namespace already covers the herd filters and age on date, which has value 4. I extend it rather than add a second enum. Code that filters these results already takes this type, and a parallel type would mean converting between the two everywhere. The delay kinds cycle, gestation, other and detection get the new values 5 to 8, after the existing ones, so any values already stored or serialized keep their meaning. The member name Unknow looks like a misspelling, but I keep it, because other code probably refers to it by that name.

The footer counts Entry over all three herds, Both over the to-cover herd, and FarrowingDelay and WeaningDelay over the to-farrow and to-wean herds. So I make these aliases of All, Covering, Farrowing and Weaning, not new values, and the existing herd logic picks them up with no extra branches. The catch is that two names share one value. A switch cannot list both an alias and its original as cases, and ToString may return either name. Callers that switch on this enum or show its names still need a look. The lookup and footer code also has to offer the new choices and make Detection the default for input delays. A test should check that 5 to 8 are distinct and that each alias equals its herd member.